The fire light's wobble code stores its three per-axis noise offsets in locals named position, position2 and position3. Those names hide the fact that each one is a single axis component. I want them renamed so a reader can tell at a glance which value drives which axis of the light's local position. Behaviour must not change.

Each frame, the flicker code sets m_Light.intensity from Perlin noise. It then computes three more Perlin samples, shifts each by 0.5, and adds them to Vector3.up as the light's localPosition. The three samples use different offsets from m_Rnd (0/1, 2/3, 4/5), so the axes stay uncorrelated. They go into the Vector3 constructor in order, which makes them x, y and z. The names position, position2 and position3 read like whole positions, though, and the numbering says nothing about axes. I'll rename them x, y and z to match where they land in the constructor. Names like offsetX would also work, but the short forms sit right next to new Vector3 and read naturally there.

This is a rename of locals only. Every noise expression, offset, the Time.time*2 rate and the trailing *1 stay as they are, and so do the comments above them. The variables are locals, so nothing else needs updating. A useful check is that, for a fixed m_Rnd and time, localPosition comes out exactly the same as before.